Looking up a role by id or by normalized name returns a detached copy. When that same role is updated later in the same context, for example one created earlier or one just given a new claim, the update does not act on the one tracked instance. Lookups should return tracked roles, with claims and users still loaded.

Today FindByIdAsync and the lookup by NormalizedName both query Roles with AsNoTracking, then Include Claims and Users, then FirstOrDefaultAsync. The context never records the entity it returns. A caller that finds a role and then updates it, perhaps after adding a claim, hands back a detached object. If the context already tracks that role because it created it earlier, the detached copy collides with the tracked one instead of changing it. The fix is to drop AsNoTracking from both queries and keep the Includes. EF then returns the already-tracked instance when one exists and tracks a fresh one otherwise. I would rather do that than reattach entities inside the update path, because every caller then works on a single instance.

The null result when nothing matches stays as it is. Read-only callers now pay a small tracking cost. Callers that relied on getting a detached copy probably need a look. A test should create a role, look it up by id and by name in the same context, add a claim, update it, and check that the claim persists without a tracking conflict.